The catalog search matching helper, which turns a product filter and an optional text query into the ordered list of matching product ids, currently sits in the part of CatalogService that lists units and other lookup data. That makes it hard to find when working on search. I want it kept with the service's other small private helpers, beside the text-cleaning and lot-count ones, so the search logic is easier to locate and read. Search results, their order and the stock filtering must not change at all.

MatchIdsAsync starts from the tenant's products, untracked, and applies ProductFilters.Apply. If the query is not blank, it asks the pluggable _search adapter for up to 500 ranked ids. It loads only those ids that pass the filters, together with each product's ReorderLevelQty, and keeps the adapter's ranking. Without a query, it orders the filtered rows by Title and then Sku. After that, if ProductFilters.StockChoice yields a choice, it fetches sellable quantities through SellableAsync. For "in" it passes null instead of the candidate ids. It keeps the candidates that ProductFilters.Matches accepts. The comments tie this to invariants 3, 6 and 2, so I keep them with the method.

The problem is only where the method lives. CatalogService is a partial class, and the method now sits after the unit-listing query, which has nothing to do with search. I move it as is, next to Clean and Lots, and leave it private. Its callers belong to the same class, so they need no change. I don't want to tidy it during the move. Neither the 500 cap, the dictionary lookup that keeps rank order, nor the null-ids shortcut for "in" changes here. Any edit would turn a pure relocation into a behaviour change that is harder to review.

I still need to check that the new file has the usings the body relies on, probably EF Core's async extensions and the ProductFilters namespace, and that no copy is left behind, since two would not compile. Tests should pin the behaviour: ranked order survives filtering, the no-query order is Title then Sku, and each stock choice returns the same ids as before.